Class IDs are written as bare numbers throughout the code. Room returns 14 from ClsID and also writes 14 as its serialized "type", and it checks for a building by comparing against 1. These magic numbers are easy to get wrong and hard to keep consistent. Each ID should be defined in one place.

In the room class, ClsID returns the literal 14. SerializeToJson writes the same 14 under "type". The loop that walks up through tmpRoom's parents treats an object as a building when ClsID == 1. Placement, PlacementGroup, PosPoint and the statistics code repeat the same pattern with 0, 1, 2, 3, 4 and 19. Nothing ties the serialized type to the ClsID except a comment, so one edit can make the two drift apart. I'm replacing each literal with the matching constant on ObjectFactory (CLSID_ROOM, CLSID_BUILDING). ObjectFactory is probably where types are created from "type", so it is the natural owner of these values.

The values must stay numerically identical. If they don't, saved JSON stops round-tripping and the parent checks break. I want a test that serializes a room, confirms "type" equals its ClsID, and reloads it through the factory. I'll also search the other files for leftover numeric comparisons against ClsID.